A bot can still end up with the same name as a player already in the battle. This happens when the random draw changes an entry's letter case, here to lowercase, and a player already holds that recased name. Bot names should never duplicate an existing player's name.

BotNameGenerator.GetRandomName draws an entry from its private static name arrays. The existing test shows that a taken name is avoided when it matches the entry exactly. However, the draw can also change the entry's case, so the returned name may match no entry, only a lowercased one. My guess is that the "already taken" check compares the raw entry against players' names before the case change is applied. If so, a player named with the recased form slips through and the bot gets a duplicate.

The fix is to run the taken-name check on the name in its final form, the one actually returned, and redraw if it collides. I could instead make the comparison case-insensitive, but that would also reject names that only differ in case from a player's name and never actually collide. The check should stay against the exact final string. Whether the lookup happens inside a retry loop or after a rebuild still needs a look when I edit the generator.

For the test, I reflect over the generator's static string arrays to collect every entry. Then I search seeds until I find one whose draw returns a name that is not itself an entry but matches some entry's lowercase form. I start a battle where a player holds that name, reseed with the same value, and assert that the generator returns something different.